Code that holds only a generic `BundleLoader` reference, such as `BundleLoader.Instance`, cannot reach the game's bundle operations. Loading and unloading heroes, hero skins, enemies, banners, backgrounds, levels and level info are declared only on `SmashTime_BundleLoader`. Some of them are fire-and-forget `void` methods and the rest are coroutines, so callers cannot treat them the same way.

All of these operations should be callable through the base loader with one coroutine-style contract. The game-mode managers and UI can then drive asset loading without knowing the concrete loader. Current loading behaviour must stay the same.

Today `SmashTime_BundleLoader` extends `BundleLoader` but adds its own public entry points on top. These are `LoadCollection`, `LoadCollections`, `LoadLevel`, `LoadLevelsInfo`, `LoadEnemy`, `LoadHero`, `UnloadEnemy`, `UnloadHero` and `UnloadBanners`, which all return `IEnumerator`. Alongside them are four `void` methods: `LoadBackground`, `LoadHeroSkins`, `LoadBanners` and `UnloadHeroSkins`. Each one bails out early when `ForceLocalLoad` is set. The ones keyed by enum also bail out when the type is missing from `_HERO_BUNDLES` or `_WORLD_BG_BUNDLES`. Because none of these are overrides, a caller going through `BundleLoader.Instance` either has to cast to the concrete class or cannot call them at all.

The new game managers are meant to load assets and the current hero through the loader, so these calls need to dispatch through the base type. I'll declare the operations on `BundleLoader` as virtual or abstract and mark every one here `override`. Casting to `SmashTime_BundleLoader` at each call site would tie generic code to this game, so I'm not doing that. Keeping the four `void` methods as they are would leave the base contract half coroutine and half not. Instead I'm turning them into `IEnumerator` methods. Their early returns become `yield break`, and they keep starting the inner `LoadCollection`/`UnloadCollections` coroutines with a bare `StartCoroutine`. That way the outer coroutine still finishes right away, and the timing stays fire-and-forget as it is now. Changing them to `yield return` the inner work would be a behaviour change that nobody has asked for.

The base declarations must match these signatures exactly, including the optional parameters: `assetName = ""`, `skin = 0` and `forceUnload = false`. In C#, the default value used at a call site comes from the static type, so the base defaults should be the same as the ones here. Otherwise a call through `BundleLoader` could quietly pass a different skin index or unload flag.

The riskiest part is the four methods that used to be `void`. Any existing call written as a plain statement, such as `LoadBanners()` or `LoadHeroSkins(hero)`, still compiles once the return type is `IEnumerator`. But it then builds an iterator that never runs, so the load silently stops happening. I need to find every caller of `LoadBackground`, `LoadHeroSkins`, `LoadBanners` and `UnloadHeroSkins` across the project and wrap each call in `StartCoroutine`, yield it, or hand it to the loader's coroutine queue. The pairing of `LoadHeroSkins` with `LoadHero`, noted in the comment, stays the same; callers still have to invoke both.

Other pieces still need checking. I have to confirm that `BundleLoader` really declares each of these members, with matching names and parameter types. Any other subclass of `BundleLoader` also has to provide or inherit them. Unload-related calls made through `BundleLoader.Instance` elsewhere, like the skins unload in the reward slot, probably need the same check, so that the name they use exists on the base.

A test should call each operation through a `BundleLoader`-typed reference and confirm that the `SmashTime_BundleLoader` body runs. With `ForceLocalLoad` set, each coroutine should finish at once with no inner coroutine started. A hero or world type missing from the dictionaries should end cleanly rather than throwing a `KeyNotFoundException`. For the four converted methods, the test should check that a call started as a coroutine still kicks off the expected collection loads or unloads: the "Skins" and "Sad" pair for heroes, and the background asset name for worlds. That last check catches any caller left behind that no longer runs them.